The highlighting text editor only works on Windows. Under Mono, the text reads back wrong and line lookups all return 0. Re-highlighting adds a stray empty line and loses the colours. A loaded file loses its final line break. Printing needs a RichEdit message that does not exist there. I want the editor to behave the same under Mono as on Windows: open, edit, highlight, save and print. That lets the document tests run off Windows and lets the workbench be used there. Documents also need a public way to set the highlighter and to print a page range.

Today the editor is a RichTextBox subclass that talks straight to user32. Text and TextLength are built from EM_GETTEXTLENGTHEX and related calls. Line work goes through an Int32 SendMessage extern with EM_LINEFROMCHAR, EM_LINEINDEX and EM_LINELENGTH. Under Mono the control is not a RichEdit window, so these calls answer 0. The text comes back empty and every line index is 0. LoadFile in PlainText mode drops the last line break on Mono. The RTF that Mono produces has no \viewkind, which is where the highlighter places its colour table. It also ends the last line with a \par, which reads back as an extra empty line after highlighting.

I need a test that is about the runtime, not the OS. The new NativeMethods elsewhere checks Environment.OSVersion.Platform, but that is the wrong question here. Even Mono on Windows gives a managed RichTextBox, not a RichEdit window. So I add a static readonly mNativeEdit that is true when Type.GetType("Mono.Runtime") is null. When it is false, Text and TextLength return the base members, and LoadFile reads the file with File.ReadAllText into base.Text.

For the line messages I keep every caller unchanged. I rename the Int32 extern to SendMessageNative, using EntryPoint = "SendMessage". In its place goes an instance SendMessage with the same signature. It forwards to the native call when not running under Mono. Otherwise it answers from GetLineFromCharIndex, GetFirstCharIndexFromLine and GetFirstCharIndexOfCurrentLine. A negative wParam means "the current line", so it falls back to SelectionStart or the current line's start. Line length is the next line's start minus one, or TextLength on the last line, minus this line's start. Anything not EM_LINEFROMCHAR or EM_LINEINDEX is treated as EM_LINELENGTH. I still need to check that only those three messages reach this overload. The IntPtr and ref-struct SendMessage externs stay native, so any EM_GETTEXTLENGTHEX-style call must stay behind the mNativeEdit checks.

For highlighting on Mono I fix the RTF before handing it to mHighlighter. I remove the last \par and insert \viewkind4 in front of the first \pard, replacing only once. That relies on Mono always emitting at least one \par; if it ever did not, LastIndexOf would return -1 and Remove would throw. Windows RTF passes through untouched.

Printing gets a public PrintTo(charFrom, charTo, PrintPageEventArgs). It returns the index after the last character drawn, so a print loop can continue on the next page. On Windows it fills FormatRangeStruct with margin and page bounds converted by FONT_PT_TO_HUNDREDTH_IN, since twips are hundredths of an inch times 14.4. It sends EM_FORMATRANGE with wParam 1 on the printer HDC. In a finally block it sends a null lParam to free the control's cache, frees the CoTaskMem and releases the HDC. On Mono it measures the substring against the margin size with GenericTypographic, draws what fits in black, and returns charFrom plus the count. That is plain text without colour, which is acceptable. The menu code probably calls this. I also add SetHighlightSet for documents, and rename the explicit event to EditFeedback.SelectionChanged to follow the interface member's new name.

Tests should open a file whose text ends with "\n" and assert that Text matches exactly, proving the last break survives. They should select and replace a word, check the modified mark, save, and compare the file. Line lookups for go-to-line should return real values under Mono. Re-highlighting must not change Text or add a trailing empty line.